Two problems in the text tools. In the text trimming window, the table fills with rows as soon as a file is opened, before any first data line is chosen, so it shows header and junk lines as data. In the text matching window, keeping, dropping or combining File I rows by an ID column gives wrong results when the IDs mix upper and lower case (for example a01, B02, c03), even though the matching IDs are spelled the same in both files. Both should behave correctly, and tests should hold them to it.

In textTrim, the routine that loads lines ends by setting curlines and then always calling showdata(). Its comment explains why: with no last line set, the list view should grow along with the loaded lines. That makes sense once a first data line exists. Before one is picked, though, obs1line is still negative, and showdata() fills lvw anyway. I'll guard the call with obs1line >= 0 and update the comment to say the view has rows only once a first data line is chosen. I won't change showdata() itself, because it probably has other callers that already know a first line is set.

In textMatch, three merge walks (keep, drop and combine) step through File I and File II by comparing ID strings with the VB < and > operators. Those operators follow the project's Option Compare, probably Binary, where every uppercase letter sorts before every lowercase one. The rows being walked are probably ordered by a culture-aware sort, where a01 comes before B02. When the two orderings disagree, a walk moves the wrong index and skips real matches. For a01, B02, c03, a binary compare puts B02 before a01 while the list has a01 first. I'll switch the ordering tests to String.CompareTo, which follows the current culture like the sort probably does. I'll leave the equality test with = as it is, since matching IDs in both files are spelled identically.

I'll also turn each walk's final ElseIf into a plain Else. With CompareTo, two strings can compare as 0 while = still says they differ, for example when they differ only in characters the culture ignores. Then none of the three branches would run, neither index would move, and the loop could spin forever. With Else, every pass moves some index. I should still check that each loop's exit tests (ic against jc or icd2) hold in every branch. The drop walk runs backwards, so there the sign test flips to < 0.

The textTrim test opens the trimming window from the main frame menu (U5_textTools, then btntrim). It loads a CSV whose first row is a header and whose second row has a quoted field with a comma inside. It then triggers the mouse-move scroll handler and opens the File menu, since both could refresh the view, and checks that lvw has zero rows. Next it appends a second file and picks line 0 as the variable names and line 1 as the first observation. It then checks the third column lists all seven cities in order, with "Paris, FR" becoming "Paris  FR" because the quoted comma turns into a space. This also covers append working on top of open.

Opening a file seems to disable Open in that window, so the test clears App.Forms.textTrim at the end. The next test then gets a fresh window instead of one whose Open can't be clicked.

For textMatch I'll add a helper that opens both files through the existing OpenInTextMatch, sets column 0 as the ID in each, opens the File I menu and clicks a given item. It returns lvw's rows as comma-joined cells and passes any dialog answers along. With File I holding a01, B02 and c03 and File II holding B02 and c03, the test should show: keep leaves B02 and c03, drop leaves a01, and combine (after OK in the match settings dialog) gives a01 alone plus B02 and c03 with their SBP values added. These three results pin down each fixed walk.